In GaugeWithDiff, the two helpers that turn a gauge value into left and right offsets store their intermediate result in a variable called `d`. That name gives no hint of its meaning. It should read clearly as the normalized fraction of the value range, so the mapping is easier to follow and maintain. Behaviour must stay exactly the same.

Both offset helpers, the one just before ToOffsetRight and ToOffsetRight itself, normalize the value the same way: (value - minValue) / (maxValue - minValue). They name the result `d`. The left helper multiplies the AgeTransform width by it, and the right helper multiplies the width by (1f - d). The comment above the first helper already describes this as mapping a value to a fraction of the width, but `d` doesn't say that. It could easily be read as a delta, which is misleading in a class whose name is about a diff. I'm renaming it to `fraction` in both methods so the code matches the comment.

I considered pulling the shared normalization into one helper. For now I'm keeping it to a rename, because that cannot change behaviour. A zero range (maxValue == minValue) still divides by zero exactly as before. The variable is local, so nothing else needs updating. A quick check that the 0..100 range with width 200 still gives 50 and 150 for a value of 25 would pin this down.